The daily disk report and the service start script both lack tests. The scheduled check has to send the report only when the daily slot is due. A check shortly after the last run must stay silent. A check after more than a day must send exactly one report and record today's slot time as the last run. Running "Start Service.bat" has to bring the "PS-Disk Monitoring Utility" service up under mono-service, and the service must show as stopped once that process is killed. Both behaviours break easily and are hard to check by hand.

The service fires its scheduled check through the private handler Timer3_Elapsed. I can call that by reflection with null sender and arguments, the same way the existing tests drive the service against the SmtpSink. I delete WMI.xml first, probably so the result depends only on the settings and LastRun.xml, not on leftover WMI data. SettingsWindowTests.SaveSettings already takes a lastRun value, so I can set the last run to two hours ago and then to thirty hours ago. Two hours back must produce no mail. Thirty hours back must produce exactly one message, and LastRun.xml must then hold today's date at 03:05, the slot time. That pins down the exact value stored after a run, not just that the value changed.

For the start script, I check through a ServiceController that the service is stopped. Then I run the batch file without shell execution, wait for it to exit, and poll until the status is Running. I read the process id from the lock file in the temp folder and confirm through /proc that the process's command line contains mono-service, so a stray process cannot pass the test. Then I kill that id and poll until the status is Stopped.

Status changes are not instant, so I want a small WaitFor helper that retries a condition up to 100 times, sleeping 100 ms between tries. That beats a single fixed sleep, which is either slow or flaky. One edge case: a kill that lands before mono-service has set its handlers leaves the lock file behind, and that blocks the next start. So the test removes the lock file at the end. Whether the script and service already behave this way still needs a look.